The page scraper form opens with nothing on it. The browsers, text boxes, buttons, progress bar, status label, home link and picture boxes it relies on are never created or placed. So nothing can be entered, and clicking or hovering does nothing. The form should build its full layout when it is constructed. It needs a main browser and a side browser, labelled fields for category, address, count, offset and anchor ID, the "Vergleichsliste löschen" checkbox, the two action buttons, progress and status, the home link and two status pictures, plus a timer for crawling. The existing handlers should then respond to those controls.

Right now the form declares its controls as WithEvents fields, including MainBrowser, the text boxes, EnableCheckBox, StartButton, StopButton, TaskProgressBar, StatusMessageLabel, HomeLink and the picture boxes. Nothing in this part of the class ever assigns them. The doc comment near the fields already says controls must not be touched before InitializeComponent returns, so the class expects that routine. As the code stands, though, every one of those fields is Nothing. The form therefore has no children, and code such as SaveResults or NavigateToHome would fail with a null reference the moment it touched a control. Four controls the scraping code needs are not declared at all: an offset box, a field for the anchor ID, a second browser for scripts, and a crawl timer. I declare them as Friend WithEvents next to the others, as CrawlTimer, OffsetTextBox, textBox15 and ScriptBrowser. The name textBox15 is unclear, but I keep it as is in case other code already refers to it.

The fix is the usual designer routine, marked DebuggerStepThrough. It creates each control, sets its Location, Name and Size, and the Text of the labels, checkbox, buttons and link, inside SuspendLayout and ResumeLayout, and adds each one to Controls. I considered building the controls lazily in Load, but the Handles clauses I am attaching rule that out. Handles wiring happens when a WithEvents field is assigned, so the controls have to exist in the constructor path before any event can fire. Creating them all in one place keeps that rule simple. CrawlTimer is built with the _components container so it is disposed along with the form. I still need to check that _components is declared and disposed in Dispose, and that InitializeComponent is actually called from the constructor.

The layout is plain absolute positioning. The field rows sit at the top with German labels: "Kategorie", "Adressen", "Anzahl", "Offset" and "Anker-ID". The two buttons come below them, then the progress bar with the status label beside it. MainBrowser is 560 by 400 at the bottom left, and ScriptBrowser is 200 by 400 to its right. The two picture boxes sit in the top right corner, and the client area is 796 by 572. The button captions are worth stating clearly. StopButton reads "Seiten abrufen" and StartButton reads "Titel speichern". StartButton.Click is the event wired to SaveResults, so the save action is attached to the button labelled as saving.

Other handlers get their wiring at the same time. SaveResults gains Handles StartButton.Click. The cursor helpers get HomeLink.MouseEnter, MouseHover and MouseLeave, and NavigateToHome gets HomeLink.LinkClicked. Both ResetCursorOnLeave and ResetCursorOnHover handle MouseLeave, which is harmless because they do the same thing. I am also adding the helpers the scraping depends on: EncodeCategory, ProcessUrl, HideStatusPanels, getpages and ScrapeDocument.

A few edge cases stand out. CrawlTimer gets no Interval or Enabled setting here, so whatever starts crawling has to configure it. The picture boxes get no images, and HideStatusPanels only toggles their visibility. StopButton is created, but I am not wiring a click handler to it here. Whatever is meant to run on "Seiten abrufen" still needs a look, because without a handler that button will do nothing.

A test should construct the form and confirm that it does not throw. It should check that all twenty controls are non-Nothing and present in Controls, and that CrawlTimer exists. Raising StartButton's click should reach SaveResults. Clicking HomeLink should make MainBrowser navigate to the start address.